The intro text sometimes loses its ending: the last words or lines never get shown on any page. All of the intro text should always show up across the pages, however it happens to wrap, so players get the full introduction.

In IntroTextPhase, the page count comes from the wrapped height of the whole introText, computed with guiStyle.CalcHeight at the INTROTEXT box width, divided by box.height and rounded up. The loop then builds exactly that many pages and moves charNum forward through the text. A page holds only whole lines, so it can fill less than box.height. The leftover space adds up over the pages, and the final characters can land past the last planned page and get dropped.

I am keeping the height estimate as a lower bound and letting the loop continue while charNum is still short of introText.Length. This is simpler than trying to predict exact line breaks from heights. The condition stays an OR so the original page count is still reached. Whether this can loop forever depends on each pass moving charNum forward. That still needs a look in the loop body, for example for a single line taller than the box. A test should use text whose wrapping leaves slack on every page and check that the pages, joined together, equal introText.